The formation-spawning code is hard to read because its names say nothing about what the values mean. SpawnFormation takes two integers called p0 and p1, so anyone adding a formation or calling the method has to trace the helpers to learn that one is how many enemies go in a line and the other is how wide the formation is. In the column helper, a local value named as if it were a time delay is really a spatial offset added to the line interval. Renaming these to say what they hold makes the spawning code easier to maintain without changing any spawn behaviour.

SpawnFormation takes the prefab, a formation Type and two ints named p0 and p1. It passes them straight through to SpawnVerticalLine, SpawnHorizontalLine or SpawnSlopeLine, always in that order. Inside the horizontal helper the matching parameters are clearly count and thickness: count sets how many enemies go on each side of the line, and thickness sets how many staggered rows are produced. So the first argument is a count and the second is a width. The names p0 and p1 hide that, and every caller has to look up the helpers to know what to pass.

I'll rename the parameters to count and width. Renaming only the public entry point keeps the change small. The helpers already have readable names, and "width" describes what the caller controls, even though SpawnHorizontalLine calls the same value thickness internally. I could make the two names agree. But the public name is the one callers read, and changing the helper signatures widens the change for little gain. The wedge comment already explains that the formation Type names describe the spawn layout, not the method, so I'm leaving the mapping from Type to method as it is.

The second misleading name is delayOffset inside SpawnHorizontalLine. It is lineInterval / (2 * count + 1) when not inverted and 0 when inverted. It is then added to lineInterval and scaled into the third SpawnInfo argument, the position along the line. It is never added to startDelay, which is the real time value built from thicknessInterval. Calling it a delay invites someone to add it to the timing by mistake, so lineOffset fits better. The arithmetic stays exactly the same, including the inverted branch that uses prefab.maxFormationCount - i and the i + 0.5f half-step for the non-inverted case.

Nothing here changes behaviour, so the edge cases are only about not slipping while editing. Each call site must keep its inverted flag and its Part value (Both, Upper, Lower). Upper and Lower must still differ only by sign. The order of the int arguments must stay count first, width second. Callers of SpawnFormation probably pass positional arguments, so they keep working. If any caller used named arguments p0: or p1:, it would break, and that needs a search across the project. In the same spirit, a cheat-menu loop variable oddly named chameleon, which iterates over every enemy in Enemy.all, becomes enemy.

A test would pin down that the output is unchanged. For each Type, a fixed prefab, count and width should give the same SpawnInfo list as before, with the same entry count, the same delays and the same offsets. The column types are the ones to check most closely, since that is where the offset variable lives. Comparing the non-inverted and inverted TwoColumns, plus UpperColumn and LowerColumn, would catch any accidental change to the offset maths or the sign handling.